The Mono test suite is flaky. Windows that get painted or closed through an application exit can crash libgdiplus and take later tests down with them. Each test file also carries its own copy of the SHA-256 helper. A failing Netflix unlock assertion reports only the mismatched level, not the probe's explanation. Tests should run stably, share one hash helper, and fail with useful messages.

In this file, Sha is a private static helper that hashes bytes to lowercase hex. JobTests3 keeps an identical copy along with its own SHA256 import. I make ours internal so JobTests3 can call WinTests.Sha, and the duplicate and its using go away. Since the test helpers now default Main to hidden (show: false), other tests change from passing show: false to relying on the default. Click no longer uses PerformClick, because that skips buttons on a hidden window, and OnClick is called instead. That is infrastructure elsewhere. Here I only need to check that nothing in this file depended on the main window being shown.

In the unlock test, after the fake Netflix endpoint switches to 403, the check asserts that results[2] is Level.No. When that fails, Assert.Equal prints just two enum values. That tells me nothing about why the probe decided what it did, for example a timeout or a parse problem. So I capture the result and use Assert.True with nf.Text as the message. The condition is unchanged, but a failure now shows the probe's own text.